The patient report no longer builds. The age helper clsCalculateAge.s_strCalAge now returns its months value as an out parameter, not a ref one, and the report's call to it breaks. The report needs to compile and keep showing each patient's age as before, computed from birth date and admission date.

In the row loop, each patient row fills the report cells, and the age cell comes from clsCalculateAge.s_strCalAge. That call takes the birth_dat text, the converted inpatient_dat, the global hjalriria enum and intMonths passed by ref. The shared helper now takes that last argument as out, so the call site must say out. Only the returned string goes into the "age" column. intMonths is just scratch space that is overwritten on every row, so the ref/out difference changes nothing at runtime. As an out parameter, the helper has to assign it. I also fix the comment, which still says "by ref".

The other option is to keep a ref overload in the helper just for old callers. The wider pass over the codebase is already moving callers such as m_lngGetDeptArea, m_lngGetPatientinfo and m_lngSelectLendBedInfo from ref to out, so I follow that and skip the shim. intMonths is still declared before the loop, which an out argument allows. A useful check is that the build succeeds and the age column shows the same strings as before for a few known rows.